Hovering speak options, HUD buttons and inventory slots should highlight the cursor with a glow on enter and return to the plain cursor on exit. Today the override call only takes timing and reset flags (forceNow, resetCursor), which cannot express that.

Today this hover handler calls SetOverrideCursor with forceNow: true on enter and forceNow: false when exit returns to Talk. Other callers use resetCursor: true instead, so two overloads or flags carry similar intent under different names. The cursor manager is moving to a single useGlow option, and every caller has to move with it or it stops compiling. I keep the same true/false pattern: enter with useGlow: true and exit to Talk with useGlow: false. The pause guard and the "exit always goes back to Talk" behaviour stay as they are. The nearby comment still talks about forcing, so it probably needs rewording.

The same mapping applies to SpeakOptionButton. For HudButton and the inventory slot, each resetCursor: true becomes useGlow: true, including the calls that clear the override with null. Other callers of SetOverrideCursor still need a search. A test should check that enter requests the glow variant, exit to Talk does not, and a paused manager changes nothing.